Several closing and saving problems need fixing. When nothing is unsaved, closing never sends the shutdown message, so the other side is not told. A backup copy of a file without the ".xml.gz" ending lands in the process's current directory, not next to the original. If making that backup copy fails, the save still goes ahead as if nothing went wrong. A save attempted while another is running may disturb the running save's state. Closing should always announce shutdown unless cancelled, backups should sit beside their source, and backup failures should be reported rather than ignored.

In the closing handler, the check on args.Cancel and the call to this.Shutdown() sit inside the block that deals with unsaved changes, after the save retry loop. The comment there even admits that with no unsaved changes Shutdown is never sent. That is the bug: a clean close should also announce shutdown. I'll move the cancel check after that block closes, so every close that goes ahead sends it. The block may set args.Cancel when the user backs out, and the check still respects that.

In Save, both branches call preventConcurrentSaving() as the first statement inside the try. I'll check the rest of the try before moving it, but the try probably has cleanup that clears savingInProgress or releases a file lock. If so, a refused second save would undo the state of the save still running. Calling it before the try means a refusal throws before this call has claimed anything, so no cleanup runs for it. I'll confirm that callers are ready for that exception.

The copy worker's completion handler calls Save(true) without looking at e.Error. A failed copy then saves with no backup and no warning. When e.Error is set, I'll clear backup, show the error through MessageForm, and return without saving, so the user knows the backup failed and can retry. For the copy name, the ".xml.gz" case keeps the directory because it trims the full URI. The other case passes only the bare file name to Path.GetFullPath, which resolves against the working directory. Combining Path.GetDirectoryName(URI) with the name fixes that. Tests should cover four cases: a clean close sends Shutdown; a cancelled close does not; a plain ".xml" source is backed up in its own folder; and a copy that throws shows an error and skips the save. I'd also check that a save refused for concurrency leaves the running save's savingInProgress untouched.